When a mail letter is opened from the list and then closed with Hide, the list is not shown again: each row keeps its own letter, and the mail screen's lower button bar is not set up when the mail screen initialises. Closing a letter should bring the refreshed list back.

Right now, when a row opens its letter, it builds a C_MailGet and then wires the letter's Hide and BackPack buttons to its own on_letter_release. That method calls close_letter and sets ClickLayer.NowClickLayer back to 1. So every row handles the close of its own letter. That clashes with HxMail's message handling, which I am giving a "UIMailGet/Hide" case that calls showList, so the whole list is redrawn when a letter closes. Under that scheme a row should not also close its own letter and reset the click layer. The row's letter goes away because the rows themselves are rebuilt.

I am dropping the two AddObserver calls and on_letter_release. Opening a letter still hides ReadTag, sets the click layer to 2 and sends "Read".

It still needs a check whether close_letter has other callers, and where NowClickLayer goes back to 1 now. That probably happens in showList or the list setup, but I have to verify it.

BackPack also loses its release hook, so I need to confirm it is handled somewhere.

M_Mail.init_mail now builds C_MailBtnDown.

A test should pin down that Hide leaves no stale letter view, that the list reappears, and that clicks reach the list again.